The data-access classes are cluttered with casts and imports they don't need. For example, the dynamic SQL error email passes a null attachment list through an explicit Stack<Attachment> cast. The goal is simpler code that behaves exactly as before, including how failed queries are reported.

When a dynamic query fails, the catch block emails the exception text and query.ToSQL() through CUtils.SendEmail, then swallows the error and returns an empty collection. The attachment argument is written as a null cast to Stack<System.Net.Mail.Attachment>. That cast is probably why System.Collections.Generic is imported at all. It was most likely added to pick one SendEmail overload over another. If plain null now resolves to a single overload, the cast is noise. The same cleanup applies to the (int?) and (object) casts around @Auth_User_ID in the sibling classes.

I will pass bare null and drop the using. Two things need checking first. The SendEmail overload set must not make null ambiguous in that position, and the compiler will report it if it does. Nothing else in this file may still need System.Collections.Generic. Nothing should change at runtime: the same recipients, subject, HTML body and swallow-and-return-empty path. A test should force a query failure and confirm that one email goes out with no attachments and the caller gets an empty result.